The server-info and IIS-info diagnostic pages each carry their own copy of the same name/value table markup. Any change to how these tables look must be made twice, and the copies can drift apart. The pages should share one table rendering and keep their current output.

Right now the server-info page and the IIS-info page each build a two-column table by hand. Each one loops over a sequence of key/value pairs and writes a `th` holding the key at width 30%. Next to it goes a `td` holding the HTML-encoded value, and everything sits inside `table`/`tbody`. The loops are identical. I'm moving this into a protected helper, `RenderKeyValueTable`, on the abstract page base class beside `RenderHtml`, so every derived page can use it. The helper takes an `IEnumerable<KeyValuePair<string, string>>` and returns the markup as a string, so callers can still append their own headings and any sections that follow.

The output has to match byte for byte. Only the value is encoded and the key is written as-is, just as before. I keep that behaviour and don't change it here. An empty sequence still gives an empty `tbody`. Both call sites then append the helper's result. The test I'd want renders a couple of pairs, one value containing `<` or `&`, and checks the exact string.